In AddPoint, the first parameter is called `left` even though it holds any TruckOrientation, not just the left side. That reads as a boolean-like flag and misleads anyone calling or maintaining the method. The name should describe what the value is, like the neighbouring AddPoints does.

AddPoint takes a TruckOrientation named `left` and compares it to TruckOrientation.TwistLeftSide. If they match, it appends the point to leftPoints. Otherwise it appends to rightPoints. Either way it then passes the same value to CreateHeightLine. So the argument can be either side, and the name `left` suggests it only ever means "left", or that it works as a yes/no switch. AddPoints right below already calls the same kind of parameter `orientation`. Using that name makes the two methods consistent and the condition reads naturally.

This is a pure rename inside the method body: the signature's parameter, the comparison and the CreateHeightLine call. The behaviour stays the same. Positional callers need no edits. Any caller that passes the argument by name as `left:` would break, though, so I still need to search the project for that. No new test is needed beyond the existing check that left and right points still go to their lists.